In the Amazon Home feed editor, volume fields are only half supported. A dimension group box is built for `DisplayVolume`, but the unit and value the user picks for it are never written back to the feed object. `VolumeCapacity` gets no input control at all, even though its unit selection is already handled. Typing an empty or non-numeric number into any display-dimension field throws an exception instead of being rejected cleanly. The "not available" debug messages print a literal placeholder instead of the field name. Both volume fields should work like the other dimensions, and bad numeric input should be reported as a failure rather than crash.

There are three switches on the control name here. The first builds controls. `DisplayVolume` is already grouped with the length, width, height, depth, diameter and weight cases that go to `AmazonBaseControlCreator.CreateGroupBoxForDimension`. The second handles combo box selections and writes the parsed enum into `klasse`. The third handles text values. That second switch has cases for `DisplayWeight_unitOfMeasure` and `VolumeCapacity_unitOfMeasure`, but none for `DisplayVolume_unitOfMeasure`. The text switch has `_value` cases for the six linear and weight dimensions and none for `DisplayVolume_value`. So the `DisplayVolume` box appears on screen, but whatever the user enters in it lands in the default branch and is never stored.

`VolumeCapacity` has the opposite gap. Its unit case exists, but the creation switch has no case for it, so it probably falls through to the default and only logs. I add it next to `DisplayVolume` so it gets the same dimension group box. I then add the missing `DisplayVolume_unitOfMeasure` case, which mirrors the `VolumeCapacity` one using `VolumeUnitOfMeasure`. I also add a `DisplayVolume_value` case that sets `klasse.DisplayVolume.Value`. The unit and value handlers for `VolumeCapacity` in the non-creation switches still need a look, to confirm its value is written as well.

The value cases all call `decimal.Parse(cylatroLocalizer.LocalizeString(thisValue))`, and the existing comment admits this throws on empty or non-numeric text. These handlers already return a bool, and other branches return false. The natural fix is `decimal.TryParse` with an early `return false`, assigning the value only when parsing succeeds. That fits the method's contract. Wrapping everything in try/catch would also work, but it hides other failures and is clumsier. A shared helper for all seven cases would reduce repetition. I keep each case inline to match the style of the surrounding switch. Each case gets its own out variable name, since they share the switch scope. `TryParse` uses the same current-culture rules as `Parse`, so valid input parses exactly as before. One edge case: on failure the previous value on `klasse` is left untouched rather than reset. The callers should be checked to confirm they act on the false result, for example by marking the field invalid.

The debug messages are also wrong. `Debug.WriteLine("Not available Home {0}", cName)` with a string second argument probably binds to the message-plus-category overload rather than a format overload. The output is then the literal "{0}" text, with the name shown as a category. Switching to an interpolated string in all three default branches puts the control name into the message itself. The defaults keep their current behaviour: they log and break, as the comment notes.

Nothing outside these switches should need changing, as long as `DisplayVolume` and `VolumeCapacity` on the feed class are dimension objects with `Value` and `unitOfMeasure` like the others. That is probably true, since the existing `VolumeCapacity_unitOfMeasure` case already compiles against it. I should still confirm it, and also confirm that the generated child controls use the `_value` and `_unitOfMeasure` suffixes the handlers expect.

Tests should pin down several things. Each `Display*_value` case returns false and leaves the value unchanged for empty or non-numeric text, and sets the decimal for valid localized input. `DisplayVolume_value` and `DisplayVolume_unitOfMeasure` now populate `klasse.DisplayVolume`. The creation switch returns a group box for `VolumeCapacity`. An unknown name still takes the default path without throwing.